The emulated switcher's user-preset memories have no test coverage. A user can store a cross-point memory, a preset-settings memory or a PinP pattern for output 1 and later recall it, but nothing checks that a recall really puts back the stored input routing, or that a stored memory name can be read back. These are core operator workflows on the device, so a regression would go unnoticed. I want an automated test for each of the three memory types. Each should show that the stored routing returns after the selection has changed, and that a stored cross-point name is reported back.

The existing tests in ServerTests run against the shared RunningServer fixture and make plain HTTP calls, for example posting to the URLEncodedAPI loopback. The fixture already gives me Get and SetValue helpers, and those are all I need. The device exposes input selection through property/crosspoint/channel_select.json. Memories live under property/userpreset as separate store_… and recall_… JSON endpoints, each taking URL-encoded id[]/value[] pairs. Nothing exercises these paths yet, so I am adding coverage only. I don't expect any server code to change, though I should confirm that the handlers already behave as the test will assume.

I give the test two small local functions. One reads the current video input of output 1 from the Output → Param_Video entry in the channel_select GetValue response. The other selects an input for OUT0. The three memory types share one sequence: select input 2, store, select input 4, recall, then expect input 2 again. So I use a table of (store endpoint, store payload, recall endpoint, recall payload) tuples and loop over it, rather than writing three near-identical tests. Because the fixture is shared, I select input 2 again at the start of every iteration. That way each memory is checked from a known state and does not depend on the previous iteration or on other tests. The preset and PinP recall payloads carry extra flags such as RECALL_PRESET_SETTINGS_CP_NON. Their exact meaning is unclear to me, so I simply pin the behaviour with the values the device sends.

After the loop I also check the name. The cross-point store sends a hex-encoded NAME, and GetValue on recall_cross_point.json with id=0001 should return "HALL" as the current value of Param[0]. This runs after the other two stores, so it also shows that storing preset settings and PinP patterns into their own slots does not overwrite the cross-point memory's name.